Stopping the dynamic thread pool leaves idle workers blocked waiting for a task, and disposing the pool later crashes or spams the log from those workers. Stopping should end idle workers cleanly, with no spurious exception logged during a normal shutdown.

Right now each worker loops while its cancellation token is not cancelled. The loop calls dynamicThreadPool.DequeueAction() outside the try, then invokes the task inside it. StopWorkerThreads cancels and disposes each worker's token source, but an idle worker is still blocked in the dequeue and only re-checks the token after it gets a task. I'm going to make StopWorkerThreads complete the queue so those waiters wake up. Then the dequeue throws. That also happens if the queue is disposed while a worker still waits. Because the call sits outside the try, nothing catches the exception, and the thread can probably die with an unhandled exception.

So I move the dequeue inside the try. In the catch I log only when cancellation has not been requested, because a throw after a stop is expected. I could catch one specific exception type instead, but I would have to confirm what DequeueAction throws in each case, and checking the token covers both completion and disposal. One edge case needs a look: the token source is disposed right after it is cancelled, so reading IsCancellationRequested must still work after Dispose. A test should stop a pool whose workers are idle, dispose it, and assert that every thread exits and nothing gets logged. A second test should check that a failing task in a running pool is still logged.